The shared enumerations file no longer matches the code that depends on it. The Game Zone controller connection code needs a connected/disconnected state per controller. Menu objects need select-highlight states that render like active and inactive. Gameplay, camera, language, game-mode and character-select code use plain integers whose meanings are documented only in comments. The old game-state enumeration is in the way and should go. The project should build again, and each of these values should have a named, typed form whose numbers match what the existing fields already store, so saved and compared values keep their meaning.

Right now `SOLMEZA_MenuState` stops at `TextureIndex=5`. `DetectState` has only `Normal` and `Pick2PQRCode`. The file still declares `SOLMEZA_GameState`, which runs from `None=0` through `NetWait=17`. That leaves several places that need a typed value with nothing to use. The new Game Zone device class holds a `Status` field set to `enumDeviceStatus.Disconnected`. `SOLMEZA_MenuObject` now switches on `ShowSelect` and `HideSelect`, alongside `Active` and `DisActive`. Until those members exist, the project does not compile.

For the device status I need exactly two values, `Disconnected=0` and `Connected=1`. Zero must be the disconnected state so a fresh controller starts unconnected. I am putting this enum where `SOLMEZA_GameState` used to be and dropping the game-state enum. Before I do, I must search the whole project for any reference to `SOLMEZA_GameState` or its members. My guess is it is unused, but I have not confirmed that, and one stray reference would break the build.

For the menu states I append `ShowSelect=6` and `HideSelect=7` rather than inserting them. Menu states may sit in serialized scene data as integers, and renumbering the existing members would silently change what those mean. For the same reason, `DetectState` gains `Pick=2` at the end. I also need to add a trailing comma after `Pick2PQRCode`.

Most of the other new enums only put names on integers that already have documented meanings. The numbers have to match those meanings, so I write every value explicitly instead of relying on default ordering.
- The action enum follows `SOLMEZA_PlayerAction.ActionType`, from `WAIT=0` to `FALL=9`.
- The move direction uses 1 for forward and 2 for back, as `MovePlayer` expects.
- The shake type uses 0 for side-to-side and 1 for up-down, as `cameraShake` expects.
- The language, game-mode and select-mode enums mirror `g_Language`, `GameMode` and `g_SelectMode`.
- `Game_Lang_Area_Enum` starts at `Kor=7` because it shares a number space with `g_VersionType`, which runs 0 to 6.

I could have used `const int` fields on the owning classes instead, the way `SOLMEZA_GlobalProcess` is getting `VERSION_*` constants. Enums read better at call sites, and they still cast cleanly to and from the existing integer fields, so I am using them here.

There is one nearby risk to check. `Game_ID_Enum` is being removed from the common-define file, and `Game_CommonRoom` is switching to `Game_ID_Enum.None`. That enum still has to be declared exactly once somewhere, with a `None` member. I should confirm where that declaration lives so the room code does not lose the type, and so I do not end up with two definitions.

To test this, the first check is that the project compiles cleanly. Beyond that, a small edit-mode test should pin the numeric values, because they are the whole point of these enums:
- `ShowSelect` is 6 and `HideSelect` is 7.
- `Pick` is 2.
- `Disconnected` is 0 and `Connected` is 1.
- `Kor` is 7 and `Jap` is 8.
- `FRONT` is 1 and `BACKWARD` is 2.
- The action values run from 0 to 9.

A menu-object test should also check that `ShowSelect` applies the active materials and `HideSelect` applies the inactive ones.